The two dial click handlers, one for the main dial and one for the mic dial, each compute the x offset from the centre into a local variable. That variable is used only once, in the angle calculation on the next line. The extra local adds clutter without helping readability. The handlers should read as one direct angle calculation, and the dial behaviour must stay exactly the same.

In both DialCanvas_MouseLeftButtonDown and DialCanvasMic_MouseLeftButtonDown, the code takes the click position relative to its canvas. It stores clickPoint.X - Center in dx and then passes clickPoint.Y - Center and dx to Math.Atan2. The result is converted to degrees. After that come the wrap-around corrections: below -135 in the main dial, and for the mic dial a wrap by 360 and an offset of 135, as the comments there describe. The dx local serves nothing else in either handler, so I inline the expression directly into the Atan2 call. Argument order stays y first, then x.

This is purely cosmetic. The arithmetic is identical and the same Center is used, so every click angle and the later mapping onto dial positions are unchanged. I leave the explanatory comments and the quirky correction line untouched, because they still describe the angle value accurately. A test, if added, should check that clicks at known points produce the same angles as before. Useful points are directly right of, below and above the centre, and on both sides of the -135 wrap boundary on the main dial.